The test-flow upload and the binary upload each set their read-count variable to 1, a value that is never used. This dead assignment triggers analyzer warnings and suggests a meaning it doesn't have. Tidy it up without changing how either upload behaves.

In both the test-flow upload and the binary upload, `nRead` is declared as `int nRead = 1;` inside the `FileStream` block, next to `fileSize`. The 1 looks like it was meant to prime a read loop, but the read code probably assigns `nRead` from the stream before it ever checks it. That makes the initial value a dead store. It misleads readers into thinking 1 matters, and it sets off the "value assigned but never used" warning. I'm making the same kind of tidy-up elsewhere, where a temporary that is only returned gets inlined.

I'll leave the declarations in place and drop only the initializer, not restructure the loops. The C# compiler's definite-assignment check is the edge case I rely on. If any path reads `nRead` before assigning it, the build fails instead of behaving differently, so a clean compile shows the change is safe. A test should confirm that both uploads still send the 4-byte head, the 50-byte name field and every file byte, including for an empty file.